When a hit spawns more blood splatters than there are entries in the damage array, the loop indexes past the end of the array and throws. A single hit can produce several splatters, since the count runs from minCount to maxCount. Every splatter should spawn and pick a body part from the hits it was given.

The loop runs `count` times, where `count` is a `Mathf.Lerp` between `minCount` and `maxCount` driven by `Utility.GetDamagePercent(damage)`. Each pass reads `damage[i].bodyPart` to choose the pool and again to pass the index to `DelayedDestroy`. With the 3 and 15 example from the comment, one hit still asks for several splatters. So `i` goes past `damage.Length - 1` and the index throws before most splatters appear. The bug is that the splatter count has nothing to do with the number of hits.

I'll wrap the index with `i % damage.Length` everywhere `damage` is read in the loop. Splatters then cycle through the hits' body parts, and a single hit gives every splatter its part. I could clamp to the last element instead, but that biases all the extra splatters toward one part when there are several hits. Capping `count` at `damage.Length` would defeat `minCount`. An empty `damage` array would still fail, now on modulo by zero, and it probably depends on what `GetDamagePercent` does with it. That case still needs a look. A test should pass one hit with a count above one and check that every spawned instance uses that hit's pool, and that two hits alternate between their pools.